This file still refers to the 2D vector type, its zero constant and the string helpers through opaque names like xAPw, HA5T and NVXT. These should use the readable names that the rest of the codebase now uses, so the interaction code reads clearly and stays consistent with sibling files.

The file imports the vector type through the namespace xAPw and uses dAPE.HA5T as the starting value in NoVarLocationOrDelta. If X or Y fails to parse as a double, that component keeps this value, which is the zero vector. Further down, the string replacement helper is called as NVXT.BVXa. Other files are moving to the readable names: global::Quaratia.Geometry.Vector2D with Vector2D.Zero, and EVXj.StringExtensions. This file has to follow so it keeps matching them.

I don't want to rewrite every use of dAPE in the file. Instead I'll replace the xAPw import with a using alias, so that dAPE maps to global::Quaratia.Geometry.Vector2D. Then only the member and class names change: HA5T becomes Zero, NVXT becomes StringExtensions, and the doc comment changes to say Zero. Behaviour should stay the same. A test should check that unparsable X and Y still give a zero offset, and that the string result still has the ELQe.ULf1(3172) text stripped out. I probably also need to check whether anything else here still relies on the xAPw import.